The sidewalk upgrade code is hard to read. In the method that buys the next sidewalk tier, a single tier is held in a local named `sidewalks`. That name differs from the `Sidewalks` list only by case and wrongly suggests a collection. The intent should be clear from the names, with no change in behaviour.

The purchase method works in steps. It finds the last purchased entry in `Sidewalks` with FindLast and takes its ID. It then indexes `Sidewalks[id + 1]` on the assumption that IDs equal list indexes, and stores that one element in a local called `sidewalks`. It enables that tier and writes its `ViewMaterial` into slot 0 of every renderer's materials. Finally it sets `IsPurchased` and subtracts its `Price`. Reading `sidewalks.Enable()` next to the `Sidewalks` list makes it easy to think the whole list is being acted on. I'm renaming the local to `nextSidewalk`, because it names exactly which element it is.

The same cleanup applies nearby. In the parking manager, the cryptic `sdw` out-parameter and locals become `sidewalkUpgradable`. In the floor check, `isConditionFulfilled` and `isConditionFulfilled2` become names that say whether they cover the area purchases or the sidewalk and office purchases. I'm keeping this to renames only. The open questions are a separate piece of work that still needs a look:
- FindLast can return null when nothing is purchased.
- `id + 1` can run past the end of the list at the top tier.
- Currency is charged after the tier is enabled.

A test should pin down that buying advances exactly one tier. It should check that the renderers' first material is swapped, that the tier is marked purchased, and that `Price` is subtracted. Results should be identical before and after the rename.